The boss/cop AI class in the Reptile namespace is hard to read. Many of its locals carry meaningless names like array, vector, normalized, f, num and flag, so a reader has to trace each expression to learn what it holds. This matters most in the state logic: the distance-to-center check, the aim-angle calculation, and the boolean results of the range, hit and attack checks. The wanted outcome is that these locals say what they mean. Behaviour must not change in any way: same thresholds, same state transitions, same animation parameter values.

The class gathers its movement centers by tag, waits at a center before acting, sets an aim-angle animation parameter, and decides between moving to a circle, circling, attacking, and reacting to hits. The logic is fine, but the locals have generic names. The result of FindGameObjectsWithTag is called array. The flat offset to currentCenter is called vector. The aim direction is normalized, with f and num beside it. Every boolean helper returns something called flag. Nobody reading these can tell what a flag means without rereading the expression. In DoKnockbackIfHit and AttackIfInRangeAndAble, flag is even reassigned partway through.

I want to rename the locals only. The names should come from what each value is. centerObjects for the tagged objects feeding centers. toCenter for the flattened vector whose sqrMagnitude is compared against 4f. In SetAimAngle: aimDir for the normalized direction, elevation for the unsigned angle from horizontal, and aimSign for the ±1 taken from aimDir.y. For the booleans: tooFar in the method that switches to MOVETOCIRCLE when not within 15f, inRange in CirclePlayerIfInRange with its 10f check, hitResponded for the RespondToHit result, and attacking for the melee-or-ranged readiness check.

I could go further. I could pull the 4f, 2f, 15f, 10f and 45f literals into named constants. I could simplify the aim expression, which subtracts and then adds aimReferenceTransform.right * 0.5f. I could drop the redundant hitResponded = true inside the branch that already requires it to be true. I'm deliberately not doing any of that. Each of those risks a subtle behaviour change or needs its own review, and the goal here is a change that is obviously behaviour-neutral. The existing comments already explain the thresholds, and they stay next to the renamed code.

There are edge cases even in a rename. A new name must not shadow a field. tooFar, inRange, attacking and the rest probably don't collide with members, but I'll check the rest of the class. The names must also describe every branch honestly. In AttackIfInRangeAndAble, attacking is set false when the combat arbiter refuses the request, so the final value still means "we are attacking". In DoKnockbackIfHit, hitResponded starts as RespondToHit's result and stays true inside the branch, so the name holds throughout. elevation is always non-negative from Vector3.Angle, which is why aimSign supplies the direction. The final parameter value, aimSign * (elevation / 45f), is unchanged.

Nothing outside the class should need changes. These are method-local variables, and the method signatures and field names stay as they are. Serialized fields are untouched, so scenes and prefabs aren't affected. I'll still confirm that nothing uses reflection or string lookups on these names, though that's unlikely for locals.

For tests, I'd pin down the thresholds and transitions, so any refactor that accidentally shifts a boundary gets caught. The stateTime reset should happen when the flat squared distance is just above 4 and not at exactly 4. The move-to-circle state should trigger beyond 15 flat and circling within 10. An attack request should pass priority 2 for melee and 6 for ranged, and return false when the arbiter refuses. The aim parameter should read about 1 at 45° up, -1 at 45° down, and 0 at level. These tests should give the same results before and after the rename.